The IFC export of work schedules and cost schedules has fallen out of step with the shared schedule and cost model. Calendar exceptions now carry a kind with from and to dates, not a name with start and finish. Property sets on calendars and tasks are keyed pairs. Durations, cost values and STEP reals are formatted by shared code that the export does not use. As things stand the exporter no longer builds, and its output could drift from what the rest of the IFC code writes and reads back. The exporter should write schedules and costs through the same shapes and formatting as everything else.

The schedule part of the exporter builds an IFCWORKCALENDAR for each calendar. It takes a weekly IFCRECURRENCEPATTERN over the calendar's weekdays, one "Working days" IFCWORKTIME, and one IFCWORKTIME per exception. Each exception is currently written from its Name, Start and Finish. Calendar and task properties go into an IFCPROPERTYSET made of IFCLABEL singles keyed by each property's Name. Durations depend on hoursPerDay, which is the calendar's working span when that span is positive and eight hours otherwise. The class also keeps its own private FormatReal, which writes a double in exponent form and puts the '.' that STEP needs before the exponent.

Under this code, the model's types have changed. An exception now exposes Kind, From and To, and properties are key/value pairs, so Name no longer exists on them. The duration and cost-value formatting also lives in shared contexts now: ScheduleContext has a FormatDuration that works from an hoursPerDay, and CostItemContext has a WriteCostValue that needs the cost item, a kind, and a units holder that can reach back to this writer. Keeping private copies here would mean two formatters that can quietly disagree about duration strings or real notation. That matters most for round trips, where the importer probably reads what these shared helpers write.

I could rewrite every call site to build the shared context inline. Instead I will add two small local functions. In the schedule block, FormatDuration constructs a ScheduleContext with the hoursPerDay already computed there. In Controls, WriteCostValue wraps a CostItemContext around the item, the kind and the units dictionary that Controls declares once for all its cost schedules, with Owner set to this. The existing call sites keep their names and shapes, the logic lives in one place, and the units dictionary that Controls already holds keeps sharing unit entities across cost values. FormatReal goes away entirely. Every caller in this class has to resolve to the shared version, and I still need to check that no caller is left pointing at the deleted one.

Some edge cases have to hold. The FormatDuration wrapper must use the hoursPerDay from the current schedule and not a default. That keeps the fallback to eight hours for a schedule without a calendar, or with a DayEnd not after DayStart. An empty exception list must still write "$" in place of an empty list. Property sets are only written when Count is above zero, so a calendar or task with no properties gets no pset and no relation. A nullable duration passed to FormatDuration should behave as it did before for a missing value, and I need to confirm that the shared version returns the same "$"-style placeholder the callers expect.

Other parts need a look as well. The import side probably maps IFCWORKTIME back into Kind, From and To, and it should agree with this mapping. Whatever other code used the old exception and property member names must move too. The gids "pset" and "pset-rel" stay unchanged, so identifiers on re-export do not shift.

A test should export a schedule whose calendar has a non-default working day, one exception and a property. It should check that the IFCWORKTIME carries the kind as its name and the from/to dates, that the property single uses the key, and that a task duration reflects the calendar's hours per day. A second schedule with no calendar should show the eight-hour fallback. For costs, a value with a unit should check that repeated units produce one shared entity and that reals keep the '.' before the exponent. A round trip through the importer would tie all of this together.